Looping sounds in the UI audio service do not stop or crossfade reliably. Stopping a loop by its event id does nothing unless that event id happens to equal the cue key. When a loop is replaced with a crossfade, the old voice fading out can wipe out the tracking for the new loop, so the new loop can no longer be stopped. Faded-out voices also linger. A loop should be stoppable by its event id, and crossfading should leave exactly the new loop tracked and playing.

Right now `StopLoop` looks up `_activeLoops` by `eventId`, but the loop-starting code stores entries under `cue.CueKey`. So a stop only works when the two strings coincide. I'll resolve the event to its cue through `_registry.TryResolveEvent` inside `_gate`. Then I'll remove the entry by `cue.CueKey` in a single `Remove(key, out voiceId)` call. If the event doesn't resolve, the cue is null, or no loop is active, it returns early as before.

The crossfade path has a second problem. Every loop voice uses `cue.CueKey` as its voice id. When a crossfade starts, the old and new voices share that id. If the old voice's end handler fires, its `RemoveVoice(voiceId)` and `_activeLoops.Remove(cue.CueKey)` would tear down the new voice's registration. I'll give each loop voice a fresh GUID id instead. I'll also drop the handlers' own `_activeLoops.Remove(cue.CueKey)`, because it would delete the newer entry. `RemoveVoice` probably has to take over the cleanup, clearing a loop entry only when that entry still points at the voice being removed. That part of the file still needs a look. A related gap is in `PlaybackVoice`: a stop triggered by a fade never raised `PlaybackEnded`, so a faded-out old loop was never removed. `PlaybackVoice` now raises the event after `Stop()` when a fade to zero completes.

Finally, the fade-in branch ignores the result of `OpenAndPlay` and checks `IsPlaying` instead. I'll use the return value directly to detect a missing asset.

Tests should cover these cases:
- Stopping by an event id that differs from the cue key stops the loop.
- An unknown event is a no-op.
- After a crossfade, the old voice's fade completion removes only the old voice, and the new loop stays in `_activeLoops` and can still be stopped.
- A failed open during a crossfade returns `MissingAsset`.